The check for whether the selected coordinate system names a known location is longer than it needs to be. It repeats guards that add noise without changing the answer. I want it reduced to a plain lookup so the list of selection checks reads cleanly, with identical behaviour.

Right now `_isValidLocationByNameSelected` tests that `_locationMappings` is non-null, that its `Count` is above zero, and only then calls `ContainsKey(coordinateSystemName)`. The count test is redundant because `ContainsKey` on an empty collection already returns false. The null test only matters if the field can actually be null when this runs. I believe it is always assigned before this point, probably at construction or declaration, but I still need to confirm that. If it can be null, dropping the guard turns a quiet "not selected" into an exception.

I'd rather fix any possible null at its source than keep defensive checks in one predicate, so that it matches the terse style of its neighbours. Nothing else should need changing. The existing comment says fixed names are tested before location names, and the predicate's order in that chain is left alone. A test should pin down three things: an empty mapping yields no location match, a known name matches, and an unknown name still falls through as before.